The random shop reply handlers compare the current UI type against a shop screen constant that no longer matches the one used elsewhere for the shop. Other handlers are converging on a single shop identifier. Until these handlers match, the random shop list and purchase replies may fail to update the open shop UI, for example the VIP data and sold-out items.

Two handlers gate their work on whether the shop is the current screen. fcGM_Packet_RandomShopListAck.Update calls p_shop_ui.SetVIPData, and the random shop purchase reply calls p_shop_ui.p_scr.SoldOutItem with the purchased index. Both check that m_iCurUIType equals fcE_UI_TYPE.M_ShopUI and that p_shop_ui is not null. The related handlers are being moved to fcE_UI_TYPE.M_Shop. That group includes the package, multi-item, jumping box, additory info and angel stone replies, plus the purchase global. M_ShopUI is probably going away or being renamed, so I'm making the same swap here and leaving the null check on p_shop_ui as it is.

I'm only changing the enum member. Remapping numbers or adding a second comparison would keep two names for one screen alive. Other files still need a search for any leftover M_ShopUI, W_Shop or Shop references. A test should open the shop, deliver both random shop replies, and confirm that SetVIPData and SoldOutItem run. It should also confirm that neither runs when another screen is current.